The getWorkflowBlotterMetaData_WSS operation has no test checking that it returns only the active blotter columns of a workflow. A regression could start sending retired columns (WBM_Active_YN = N) to the blotter screen unnoticed. I want a test that pins the active-only behaviour.

The test class already exercises many web-service operations through Call, and it seeds tables with _b.Rows. Nothing pins down what getWorkflowBlotterMetaData_WSS returns from Workflow_Blotter_Metadata. The behaviour that matters to callers is that inactive headers stay hidden. I'm adding a test only; the operation's code stays as it is. If the test fails, that points at the filter in the service, which I'd look at separately.

I seed two rows: "Trade" with WBM_Active_YN Y and "Old" with N. Then I call with workflowId 4 and Selection_level Entity, probably the minimum inputs the operation needs. I don't seed a workflow id column, so the test says nothing about per-workflow filtering, only about the active flag. I assert a 200 status, with the body as the failure message so errors are readable. I check that "WBM_Blotter_Header>Trade<" is present and that ">Old<" is absent. The loose opening-tag match stays valid whatever the response's namespace prefixes are.